The lecturer class declares its GetDescription property and its static GenerateSerial method with the `new` modifier. Those modifiers imply that a base class member is being hidden. That no longer matches the class, so the members should be ordinary declarations and the build should stop warning about them.

Inside namespace Registration_System_class, this class has GetDescription and GenerateSerial(SqlConnection) marked `new`. That modifier only does something when a base class has a member with the same signature to hide. If no such member exists, the compiler warns that `new` is unnecessary. The warning suggests the class no longer hides a base member, probably because its base class or the related types changed in other files, which I still need to confirm. The right fix is to drop `new`. Using `override` would require a virtual base member, and a static method cannot be overridden at all.

The serial logic stays the same: take the highest "Pro" serial, add one, and pad to five digits. Callers reach GenerateSerial through the class name, so they should resolve exactly as before. Even so, I should check any other class that still inherits or calls these members. A test should confirm that "Pro00041" still yields "Pro00042" and that the project builds cleanly.